When exporting to the plain (non-Prusa) 3MF target, an object assigned to an extruder number higher than the number of defined extruder colours gets a default material index that points past the end of the colour list. This produces an invalid reference. Such objects should fall back to the last available colour instead.

In the non-prusa branch, each object element gets pid="1" and a pindex computed as oext - 1. This assumes every extruder number has a matching entry in the base material group, which is presumably built from extColors. If an object's extruder oext is larger than extColors.Count, the pindex runs past the last material. Readers will then either reject the file or guess at a colour. The Prusa branch emits no pindex at all, so only the plain target is affected.

The smallest fix is to clamp at the point of use with Math.Min(oext, extColors.Count) - 1, and to update the comment to match. Falling back to the last colour seems more sensible than falling back to the first. I'd still like to check whether per-volume or triangle-level pindex values built elsewhere use the same unclamped arithmetic. I also need to confirm that extColors can't be empty here, since an empty list would give -1. A test should export an object whose extruder exceeds the colour count and check that pindex equals extColors.Count - 1. It should also check that in-range extruders keep oext - 1.